The COM interop coclass wrappers in the DPTokensSpareKeyLib namespace declare their members as `public virtual extern` without any implementation attribute. The C# compiler warns about externs with no attribute, and the runtime cannot treat these bodiless methods as forwarders to the COM interface. Loading or calling them can fail with a type load or missing-method error instead of dispatching to the COM object. I want every extern member on both classes, including the `OnPropertyChanged` event add and remove accessors, marked so that the CLR supplies the implementation and forwards calls to the underlying COM object.

Both classes hold hand-written interop members. The first has `SaveQuestion`, `SaveCustomQuestion`, `SaveDomain` and `RestoreDefaults`. The second has `Enroll`, `Delete` and `GetKeyboardLayout`. Each carries a `DispId`, and each class also declares `add_OnPropertyChanged` and `remove_OnPropertyChanged` for `_ISpareKeyProviderNotify_OnPropertyChangedEventHandler`. All of them are `virtual extern` with no body. An extern method with no `DllImport` and no method-impl attribute has no implementation the runtime can bind to. Marshalling hints such as `MarshalAs(UnmanagedType.BStr)` or the `SafeArray` of `VT_DISPATCH` on `answers` do not change that. For a COM-imported class, the standard pattern is `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime`. That tells the CLR to generate the stub that routes the call through the COM interface, much as tlbimp output does.

The fix is that same attribute on every extern member, with the `System.Runtime.CompilerServices` using directive added so `MethodImpl` resolves. I considered turning the bodies into explicit calls through the interface, or removing the class-level methods and having callers cast to the interface. The first adds code that must be kept in sync with the COM layout. The second changes the public surface that callers depend on. The attribute keeps the signatures and DispIds exactly as they are and only supplies the missing implementation. I am leaving the existing `In` and `MarshalAs` parameter attributes alone, since they stay valid under a runtime-provided implementation.

The event accessors are the easy ones to miss. They have no `DispId` because they go through the connection-point provider, as the file's header comment says. Without the attribute they would still be bodiless and break in the same way, so they get it too, in both classes. I should also check that each class actually carries `ComImport` and its interface and source-interface attributes. I can't confirm from these members alone that those are in place, and `InternalCall` forwarding probably depends on them. The `DispId` values and parameter types should stay as they are.

A test should create each coclass, or a suitable fake COM server, and call a representative method such as `RestoreDefaults` or `GetKeyboardLayout`. The call should reach the COM object rather than throw a missing-method or type-load error. It should also subscribe and unsubscribe an `OnPropertyChanged` handler without error. A build check that the extern-without-attribute warnings are gone is a useful cheap guard.